The frame code in the level editor no longer builds against the game's current shared definitions. Its tutorial gating still compares against a tutorial-state enumeration and step names that have been replaced by the editor tutorial states. Its wall and cap artwork still points at old concrete and steel entity identifiers instead of the animation constants. Its middle-piece enumeration also stops at twenty, behind what the rest of the game expects. The file needs to use the current names and the larger middle pieces so the project compiles and frames keep drawing and highlighting as before.

Right now the frame class gates two behaviours on the editor tutorial. The highlight routine returns early while the tutorial is active and its state is below dcLevelEditor.eTutorialState.TUT_FIRST_FRAME_PICKUP. ChangeSelectedHold does the same against TUT_FIRST_DRAG. The wall and cap setup picks one of three artwork variants from iRanAnim, feeds Entities.Concrete0N or Steel0N identifiers (plain, _2, _3 and _5 suffixes) into AnimationConstants.ANI_SETID and ANI_ANIMID, and selects by material. None of those old names match what the rest of the project now uses. The neighbouring code already compares getTutorialState() against dcLevelEditor.eEditorTutorialState values, so this file is simply out of step.

For the tutorial gates, the editor tutorial enumeration has no direct counterparts for "first frame pickup" and "first drag". The closest step where the player starts handling a frame is TUTORIAL_STATE_MOVE_FRAME. The editor's rotated-circle check is being moved to that same state, so I'll use it for both gates. That means highlighting and hold colours now turn on together, at the same moment the selection circle appears, rather than at two separate steps. The comparison stays a strict less-than, so both features are held back only before the move-frame step and are live from it onward. The comments about "first frame pickup" and "drag step" still describe roughly the right moment. They are worth a look, though, since the two gates no longer differ.

For the artwork, I'll keep the ANI_SETID/ANI_ANIMID calls and the three-way random switch exactly as they are and only swap the argument. The mapping is mechanical. The _2 entries are the full walls and become ANIM_1_XTILE_1_NORM_WALL and ANIM_1_XTILE_1_IND_WALL with their _2 and _3 siblings. The unsuffixed entries are the normal caps and become NORM_CAP and IND_CAP. The _5 entries are the rotated caps and become NORM_CAP_90 and IND_90_CAP. The _3 entries are the wedges and become WEDGE_CAP and IND_WEDGE_CAP. Concrete maps to NORM and steel to IND everywhere except the concrete wedges, which carry no NORM. The rotated cap names are ordered differently between the two materials, so I need to confirm each constant actually exists as spelled. A typo here would compile only if a similarly named constant happened to exist, and would then show the wrong tile.

I could instead add aliases under the old Entities names and leave this file untouched. But the other files are moving to the new vocabulary, such as TextConstants replacing StringTableGame, and aliases would leave two names for every piece of artwork.

The middle-piece enumeration gains thirty-two and sixty-four entries. I'll add them after MIDDLE_TWENTY so every existing member keeps its ordinal. That matters if these values are stored as integers in saved levels or templates. I still need to check every switch or lookup table over this enumeration, in this file and elsewhere, so the two new sizes don't fall through to a default or index past an array sized for the old count.

A test should confirm that, with the tutorial active, highlighting and hold colours stay off at the state just before move-frame and come on exactly at it, and that with the tutorial inactive they always work. It should check that each of the three random variants, for both materials and all four piece kinds, resolves to a distinct, valid animation set and id. Finally, a level using the two larger middle sizes should build and round-trip through save and load.